The migrator's source database readers open their connections and run their queries in several different ways. Some go through static SqlDatabaseUtils helpers, some through a local GetConnection or CreateConnection, and some through other helper calls. Because of this, a fix to connection handling or cancellation has to be made in several places and can easily miss one. All source reads, including the group and folder lookups here, should share one way to open a cancellable connection and stream query rows. The rows they return and how they respond to cancellation must stay the same.

Today each of the three lookups in this reader (groups by Guid key, type-0 groups by Id, and folders by ComponentType) opens its connection with SqlDatabaseUtils.ConnectToDatabase(cancellationToken). Each then iterates SqlDatabaseUtils.ExecuteQuery(connection, query) and builds the result from the row values. The surrounding shape is the same in all three. An ApplicationConfigurator.SqlServerInfo() scope wraps the work. Cancellation is checked once before the connection is opened and again for every row. The query text is built with string.Format from quoted keys or comma-joined ints. None of that needs to change.

The problem is not a bug in these three methods. It is that the source side has drifted into several connection idioms. The statistics code uses GetConnection and connection.ExecuteReader. The timesheet code uses CreateConnection with SqlCeHelper.ExecuteReader. Other reads go through a ConnectionFactory call and a CommandBuilder call with unclear names. I want one path everywhere: an OpenConnection(token) on the reader, plus an ExecuteQuery extension on the connection from Oblatix.ManicTime.Shared.Database. In this file that means importing that namespace and swapping both calls in all three methods. I am choosing a shared instance method plus an extension over keeping SqlDatabaseUtils as the canonical helper. The reason is that other partial parts of SourceDatabaseReader already open connections through the reader as ConnectionFactory.gnc(Reader, token), and an extension reads naturally at every call site.

The edge cases are all about keeping behaviour identical. These methods are iterators, so nothing runs until the first MoveNext. The connection must stay open for the whole enumeration and be disposed when enumeration ends or the enumerator is disposed. That means the new ExecuteQuery has to stream rows lazily the way the old helper did; I still need to check that it does not buffer the whole result first. The row values must keep coming back as index-addressable objects, because the code reads them by position and casts them directly. The comments note that casting ComponentId straight to int throws on a null, and I am not changing that. The token passed to OpenConnection should still abort before any database work when it is already cancelled.

Other files need the same treatment: the statistics reader, the timesheet reader, and the folder and group enumerators elsewhere. SqlDatabaseUtils, GetConnection, CreateConnection and the other factory helpers should probably lose their last callers and then be removed or flagged. I still need to look for any remaining references before deleting anything.

Tests should pin down four things. All three lookups return the same rows for the same input as before, including quoting a key that contains a single quote. A token cancelled before enumeration throws without opening a connection. Cancelling during enumeration stops after the row in hand, while already-yielded rows stay with the caller. Disposing the enumerator early closes the connection.